Every report's constructor that shows the company logo opens the saved CompanyLogo file under AppData\DorvaTor and keeps it locked for as long as the report image lives. While any report is open, the logo cannot be replaced or deleted. Reports should show the logo without holding the file.

Each report constructor, here rptAccountingEntriesIncomeByAccount, checks that the CompanyLogo file exists under ApplicationData\DorvaTor and then assigns Image.FromFile of that path to picCompanyLogo.Image. A few files even carry a comment noting the catch: Image.FromFile keeps the file locked while the image is alive. So anything that tries to overwrite or remove the logo while a report is open probably fails. I will read the file's bytes with IO.File.ReadAllBytes, wrap them in a MemoryStream and pass that to Image.FromStream. The file handle closes right after the read. The stream stays open on purpose, since GDI+ needs the stream to outlive the image. A memory stream holds no OS resource, so leaving it undisposed is harmless.

Calling Clone on a FromFile image would also work, but it keeps the extra image and still needs disposal. The same one-line edit goes into every report that loads the logo, and the now-stale locking comments come out. The File.Exists guard stays as it is. A test should open a report and then confirm the logo file can be overwritten or deleted while the logo still renders.